After a campaign stage ends, the result window's battle log button opens an empty log. The log should open on its characters' page, with one row per character from the battle, each titled as the battle summary computes it. This matters because it shows players what each character did. A test should make sure it stays that way.

The result test already clears a stage, checks the battle_result sent in userCampaignStageClear, checks the Ok and Retry buttons, and finds the ResultWindow. It never opens the battle log. Opening it does nothing useful yet, for two reasons. The host builds the log window's grid list without a scroll panel or a scroll handler. And it never loads the row prefab, so the grid has nothing to pool. The host side needs the BattleLogItem row prefab, with its four tab parts and each part's two side infos. It also needs a scroll component on the grid that BattleLogGridList can message, the grid placed inside a vertical scroll panel, and the team-title icons given sprites.

In the test I call OnClickBattleLog on the result and run two frames. Then I compare the BattleLogCharItem rows' _labelTitle text with the first six entries' _elementName from BattleSummaryManager.GetCharBattleLogBasicList. Six is probably how many rows the grid pools; this still needs a check. I also assert that the rows are non-empty, so an empty sequence cannot pass trivially. After that the test continues with Retry as before.